The integration tests that start the service under mono-service are flaky. The start-up check waits for two Japanese lines in the file-backed event log, and the stop test asserts that a "stop succeeded" line appears there. The service and its log daemon write that log at the same time and sometimes lose lines, so the tests fail even when the service is fine. A second problem is that the IPC sockets live in the shared temp folder, where log daemons from other runs on the machine can interfere. The tests should detect start-up reliably and run isolated from other processes.

At the moment the start-up helper launches the script with MONO_REGISTRY_PATH, MONO_EVENTLOG_TYPE and CONFIGURATION set. It then calls WaitFor until EventLogText() holds both "サービスの起動に成功しました。" and "が起動しました。". The stop test also ends with Assert.Contains on "サービスの停止に成功しました。". Both the service and dneLogdV4 append to the same "local:" event log folder, and concurrent writes drop lines. A healthy start or stop can therefore look like a failure.

I want signals that do not depend on the log. The client TCP port is opened last in OnStart, so a successful connect to m_nPort means start-up has finished. DaemonRuns() already checks /proc cmdlines for dneLogdV4.exe. I'll wrap the connect in a PortAnswers() helper that returns false on SocketException. The start-up wait becomes PortAnswers() && DaemonRuns(), and the existing "port is open" assertion reuses the same helper. If the wait times out, the failure message should include EventLogText(), so whatever did get logged is still visible for diagnosis. In the stop test I'll drop the log assertion. The remaining checks, that the script has exited and that the daemon is gone, already cover the stop.

For isolation, I'll give the child process its own TMPDIR under m_strWork/tmp, so its IPC sockets, including the log daemon's, sit apart from other daemons on the machine. The test process itself still talks to the service through CRemoteObjectForSvc.STR_IPCCHANNEL_PORTNAME in its own Path.GetTempPath(). I'd rather not change how the test resolves the channel, so after start-up I'll symlink that name in the real temp folder to the socket in the private folder. I'll delete any stale entry first and run ln -sfn. The link is made after the service is up, though ln -s would not need the socket to exist yet.

There are edge cases. File.Delete does not throw if the link is missing. The Process.Start("ln") call relies on ln being on the path, which is fine on the Linux test hosts. Leftover links from a crashed run get replaced. What the tests should pin down: the service counts as started only when the port accepts connections and the daemon process runs. The existing remoting calls, such as LogOn, keep working through the link. Stopping leaves no daemon behind.